Every generated data row's Decode method carries its own copy of the same inline helpers for reading ints and length-prefixed UTF-16 strings from the table stream. Each row should instead read its cells through one shared way of reading them, so the cell format is defined once and the rows stay short.

In this row, Decode allocates two scratch buffers and builds two lambdas. readInt pulls four bytes and converts them with BitConverter.ToInt32. readString reads a 16-bit character count, then twice that many bytes, and decodes them as "unicode". Then it fills ID, name, actionpoint, itemgroup and itemgroupex in order. The other row classes repeat these lambdas, some with only readInt. The cell format is the same everywhere, so the duplication is the problem. I'll put the readers in Assets.Core.DataManager as extension methods on MemoryStream, ReadInt and ReadText. The rows already import that namespace, so they can call s.ReadInt() without a new using, and the System import can go. A base class would also work, but the rows keep their own Decode and field layout, so extensions are the lighter fit.

Each helper has to keep exactly the lambda's behaviour: little-endian via BitConverter, the count multiplied by 2, the "unicode" encoding, and the same read order. A short Read at end of stream is not checked, just as before. A test should encode a row with a known int, a string, and both arrays, and check that each field decodes to the value that was written.